The marketplace wishlist view stops responding to store button clicks after it has been unloaded and loaded again, for example when the user navigates away and comes back. It subscribes to the global click event only once, when it is constructed, and drops that subscription on unload. A reloaded view should react to clicks again, without reacting twice. Also, the click handler currently overwrites the context's account with the online account and hands the context to the frame for every incoming command. That should only happen for the store add-proposal command, so other commands are left untouched.

The constructor attaches OnStoreClick to SeriesGlobalContext.ME.RunButtonClick and registers OnUnload for Unloaded. As the comment says, the handler is detached on unload because the global event would otherwise keep the view alive. The catch is that nothing reattaches it. A view that goes into the visual tree a second time just sits there deaf to clicks. The class summary even writes this down as the known behavior. I want to add a Loaded handler that subscribes again. The constructor subscription still runs, and Loaded also fires on the first load, so a plain += there would register the handler twice and fire OnStoreClick twice per click. The simple guard is to remove the handler first and then add it. Removing a delegate that isn't attached does nothing, and delegate equality on the same target and method means the -= matches the one added in the constructor. That beats tracking a bool flag, and it holds up if Loaded fires repeatedly. I'll update the summary to say that reload resubscribes.

Inside OnStoreClick, ctx.Account is set to SeriesMarketplaceSingle.ME.OnlineAccount and fr.SetContext(ctx, false) is called before any command check. So every command that passes through gets its context rewritten, even though only "StoreAddProposal" marks the click handled and the rest are meant to reach later listeners unchanged. I'll move the account assignment and SetContext into the StoreAddProposal branch, still ahead of creating SeriesMarketplaceStoreAddProposal, so bindings see the account from the start. Whether other branches further down also relied on that context still needs a look.

A test should load, unload and reload the control, raise the global click once, and check that the handler runs exactly once. It should also check that a non-StoreAddProposal command leaves the context's account alone.